When reset is disabled, OnReachedMaxWithoutReset fires on every frame while the slider's base value stays at maxValue. Listeners end up reacting over and over. It should fire once when the maximum is reached, and fire again only after the value has dropped below the maximum and risen back.

When resetMode is Disabled, the method compares _baseValue, not the displayed pulse value, against maxValue. Whenever _baseValue is at or above maxValue, it clamps the value and invokes OnReachedMaxWithoutReset. Clamping to exactly maxValue keeps the condition true on every later call. The event therefore fires every frame for as long as the value sits at the top, and the existing comment says so. There is no record of whether arrival has already been reported.

I'll add a private _reachedMax field. The event fires only on the transition from false to true, and the field is cleared in the else branch whenever _baseValue is below maxValue. That gives one notification per arrival and allows re-arming after a drop. I'm not reusing the per-cycle _stageFired bookkeeping because this notice is separate from the stages. Wherever the controller resets its state, _reachedMax probably needs clearing too, and that still needs a look. A test should hold the value at max across several frames and expect one invocation, then lower it, raise it again, and expect a second invocation.